Several DRATAREN test classes each define their own copy of the helpers that PATCH one field of a named input element and that fetch calculation results while checking FatalErrorNr. The copies differ slightly in signature. The suites should share one version so the tests read and behave the same.

In the job tests there is a private Body helper and a private Patch. Patch finds the named element's index in calc's Controls and sends a replace operation on the path /index/field to /api/v1/calc?mod=…, then returns the parsed JSON. ModuleCalculationTests has almost the same Patch and a Results helper that asserts FatalErrorNr is 0. ResultTabsTests has another Patch that takes a raw index and serializes an object value. Those copies are drifting apart. The other suites already use `using static DRATAREN.Tests.DratarenAppTests`, so the likely single home is DratarenAppTests, with the signature (client, mod, calc, name, field, JSON-literal value).

Once that shared Patch exists, the job tests' Body and Patch are redundant, and the calls simply resolve to the shared one. I need to check that the remaining code in this file no longer uses Body or the Encoding import. String values are now passed as quoted JSON literals, for example "\"VX6-99\"", so the callers must quote them. The existing tests pin down the behaviour.